When exporting wage data for a range of months, the warning about departments that are not yet closed only looks at the first month of the range. A department closed through the start month but not through later months slips past unnoticed. The warning should fire whenever any department is not closed through the whole exported period.

Right now the export flow calls GetUnclosedDepartmentNames with configuration.ExportedPeriod.Start. That helper lists every department whose MAYearMonth is earlier than the month it receives. The comment next to the call assumes that checking the start covers the rest of the range, but it is the other way round. A department at 2024-01 in an export from 2024-01 to 2024-03 passes the check, yet 2024-02 and 2024-03 are not closed for it. The right month to test is the latest one. If MAYearMonth is not earlier than the end month, it is also not earlier than any month before it, so one comparison against ExportedPeriod.End covers the whole range.

The fix is to pass ExportedPeriod.End instead of Start and to rewrite both comments to match. The helper's own example changes to an export ending at 2024-03: a department at 2024-01 is listed, one at 2024-03 is not. The comparison stays strict, so a department closed exactly at the end month is not reported. A test should pin three cases: a range whose start is covered but whose end is not triggers the Yes/No prompt, a department equal to the end month does not, and a single-month range behaves as before.